The repository classes in the business logic layer no longer build against the AutoMapper and Entity Framework versions the project is moving to. The static AutoMapper API for registering maps and the old Project().To<T>() query extension are gone, and so is Entity Framework 6's ExecuteSqlCommand. The archive settings repository must compile and behave as before on the new stack. That means loading record folders as RecordFolder objects, mapping them back, and clearing a channel's record-folder correspondences. It also needs to follow the same pattern as the other repositories being migrated alongside it.

Today ArchiveSettingsRepository registers its record_folder and RecordFolder maps, in both directions, from a static constructor through the global Mapper.CreateMap. When loading settings, it fills RecordFolders with db.record_folder.Project().To<RecordFolder>().ToList(). That query relies on the globally registered record_folder to RecordFolder map. Deleting a channel's correspondences calls db.Database.ExecuteSqlCommand with a {0} placeholder. All three calls depend on APIs that the newer AutoMapper and EF Core do not provide, so the file fails to compile once the packages move.

For mapping, I mirror what the other repositories are getting: WindowPropertiesRepository, UserRepository and RecordFileRepository each gain a private static MapperConfiguration and IMapper. Here both are static readonly, assigned in the static constructor. I put the two CreateMap calls inside a single MapperConfiguration lambda, keeping every ForMember exactly as it is, and then create the mapper from it. The loading query becomes ProjectTo<RecordFolder>(Configuration), with the configuration passed explicitly, because there is no longer a global one to find. One alternative is a shared profile or a single app-wide configuration. That is cleaner in the long run, but the sibling repositories keep their maps per class, and staying consistent keeps this migration mechanical. Naming the field Mapper shadows the AutoMapper static type inside the class. That is deliberate: existing Mapper.Map calls elsewhere in the file probably resolve to the instance field without further edits. I still need to check that each of them has a signature IMapper supports.

For the raw SQL, ExecuteSqlRaw is the EF Core equivalent. It also turns {0} into a parameter and runs immediately, so the comment that no SaveChanges is needed stays true. I update that comment, and the summary comment mentioning Project().To, so they name the new calls. The file also needs a using for Microsoft.EntityFrameworkCore, since ExecuteSqlRaw is an extension method in that namespace. I should check whether a System.Data.Entity using lingers here, as it did in the sibling files.

Some behaviour stays deliberately untouched. Every settings row still gets every record folder, not only the linked ones, and the First lookup on default_record_folder_id still throws InvalidOperationException when no folder matches. ProjectTo now translates the mapping into SQL through EF Core's provider. The explicit MapFrom on id, path and max_size should translate cleanly, but a property on RecordFolder with no matching source could behave differently under the new AutoMapper's validation. Calling AssertConfigurationIsValid on Configuration would surface that. JalteVikEntities itself must also be an EF Core DbContext for ProjectTo and ExecuteSqlRaw to resolve. That is probably handled in the data project and needs a look.

Tests should pin down four things. First, the mapper configuration is valid. Second, loading settings returns RecordFolders whose Id, Path and MaxSize match the database rows. Third, mapping a RecordFolder back produces a record_folder with id, path and max_size set. Fourth, the delete removes only the rows for the given channel_id and leaves other channels' correspondences in place.